The business-rule classes for the hostel exit-apply workflow pick their SQL operation from a shared enum whose member names repeat the entity they belong to, such as Hostel_ExitApply_GetMaxNum or Hostel_ExitApplyScope_Insert. The RDA classes that receive these values already know their own entity, so the prefixes add noise and tie every caller to a growing, table-specific list. The wanted outcome is that each call asks for the plain operation it means (get max number, insert, update, delete, filter), and that the file no longer imports a data-utility namespace it does not need.

Right now every method in this class builds an RDA object, RDAHostelExitApply or RDAHostelExitApplyScope, fills its Item, and calls SQLParamters with a long, entity-specific DbParamtersEnum value. The lookup of the max number uses Hostel_ExitApply_GetMaxNum. The scope insert, update, delete and filter use the matching Hostel_ExitApplyScope_* values. The resulting DbParamters then goes to DAccess.Excute or DAccess.DataTable. The entity is named twice, once by the RDA type and again by the enum member. That pattern is spreading across the customer, daily and bill-data rules too, and they are getting the same treatment alongside this file.

I'm switching each call to the generic operation name: GetMaxNum, Insert, Update, Delete, Filter. Each RDA class's SQLParamters then decides which statement to build for its own table. The alternative is to keep the prefixed members and add more for each new table, and that keeps the enum growing without bound. The DBUtility using also goes. It probably becomes unnecessary once DbParamters comes only through RuleDataAchieve and KernelDev.DataAccess, but I should confirm that nothing else in the file still needs it.

What else has to change: the enum in RuleDataAchieve needs these generic members. Both RDA classes here must switch on the generic values and map each one to the same SQL they produced before. If either class still only handles the old names, the calls will probably fall through at runtime and not fail at compile time. Any remaining references to the old members elsewhere must be updated or they will stop compiling. A test should pin down that each RDA class returns the same command text and parameters for the generic value as it did for the old one, especially for GetMaxNum with CommID and SQLEx set.